After editing or adding a data item and saving it successfully, the group list reloads, but the displayed list does not reliably keep the current device or show the changed item. Saving should leave the user looking at the same device, with the updated or new item visible.

In both success paths, for "修改数据项成功" (edit) and "添加数据项成功" (add), the handler calls loaddataAsync without awaiting it, posts the success notification and collapses the wrte panel. The reload runs in the background. Nothing tells it that this is a refresh that should keep the selected device. So the rebinding probably falls back to its default selection, and NowHwList does not end up holding the item that was just changed.

The loading code already seems to read two fields, nowDevIndex and RefleshFlag, to decide whether to keep the device and rebind the list. Setting both to true before calling loaddataAsync reuses that existing path instead of adding new selection logic or awaiting the load. They have to be set before the call, because the call is not awaited.

I still need to check that loaddataAsync resets both flags once it finishes. Otherwise a later ordinary load would keep the old device as well. A test should save an edit and an add, then confirm that the same device stays selected and NowHwList contains the new or changed item.